When an instant message cannot be sent because the server is unreachable, the user gets no useful explanation: the failure dialog lacks the generic "Something went wrong. Please try again or contact support." text. Failed sends should always say so, so users know to retry or get help.

In the view model, the failure branch passes `result.Model?.Message.IfEmpty("Something went wrong...")` to `Util.ShowMessage`. The comment says it should use the server's message when there is one and otherwise the generic text. But the null-conditional operator short-circuits the whole member chain. When `result.Model` is null, which is probably the case when the request never reaches the server, `IfEmpty` is never called and the expression is null. The fallback only works when a model exists with an empty message. I can fix this by parenthesising `(result.Model?.Message)` so `IfEmpty` runs on the possibly-null result. That assumes `IfEmpty` handles a null receiver, which I should confirm.

The test signs in and opens "Instant Message". It answers the confirmation with "Yes" and types a message. Then it points `Util.Current.XHelper.ServiceUrl` at a local port where nothing listens, so no model comes back. It taps "SEND MESSAGE", waits for the second dialog, and asserts that its text is exactly the generic message.